The two sprite-name string fields in mScript, diamondAddPressedSprite and coinAddPressedSprite, are padded with a long run of spaces before their equals signs. The padding lines up with nothing and makes the block hard to read. The declarations should read cleanly, and the values and behaviour must stay exactly the same.

In mScript, the private string fields diamondAddPressedSprite and coinAddPressedSprite hold the sprite names "unibar-diamond-add-button-pressed" and "unibar-coin-add-button-pressed". Before the equals sign they carry a wide gap of spaces that lines up with nothing else in the class. The public GameObject fields below them use a different, narrower alignment. The whitespace is purely cosmetic, but it makes the block look broken. I'm collapsing each gap to a single space on both sides of the assignment. I'm not re-aligning them to the public fields' column, because those follow a different type and naming pattern, and matching them would just add more padding.

The string literals and trailing comments stay byte-for-byte as they are. Nothing that reads these fields by value is affected, so the only check needed is that the file compiles and the sprite names are unchanged. A similar whitespace tidy-up is happening in TutorialManager, where forceY and forceX are re-tabbed to line up with their neighbours. There is no behavioural test worth writing for this.